The REST parsers that turn camera, point, vector and component DTOs into JSON all build a JObject, store it in a throwaway local, and then return that local on the next line. This is noise that static analysis flags. I want these methods to return the built object directly, with the JSON output left the same.

In the v30 camera parser, both the orthogonal and perspective methods check for a null DTO and return null. Otherwise they build a JObject with an object initializer, assign it to a local named json, and return it. The local does no work. It is never changed, logged or inspected. The same pattern shows up in the v21 camera parser, the point and vector parsers, and the component selection builder in the protocol layer. The fix is to return the initializer expression itself. This keeps the keys in the same order and, by the look of it, keeps the values that m_pointParser and m_vectorParser supply, including when they return null.

I'm not pulling the shared camera-building logic into a helper, even though v21 and v30 are nearly identical. That would be a structural change, and this is only cleanup. The null-check early returns stay as they are. Other parsers with the same idiom probably need the same edit. The existing serialization tests should still pass. A test worth keeping in place checks the exact key set for each camera type: v30 includes aspect_ratio and v21 does not.